The purchase-invoice tests for bonificaciones check two scenarios in two separate tests, and they do not check the same things. In the single-line case (a line with a bonificacion), the entry only has to balance after rounding to two decimals, which can hide a stray fraction of a cent. The order case (cable, oil, service and freight with discounts) uses different assertions and calls persistence differently. Both scenarios should meet one standard: the shown total is credited to the supplier to the cent, and the journal entry's debits and credits net to exactly zero.

Today there are two facts for the same behaviour. FacturaCompraCantidad_LineaConBonificacion_AsientoBalanceado loads supplier 25 and adds one factura_linea: 8 tyres at 95000, a bonificacion of 38000, 21 % VAT. It asserts that v_TotalFactura is exactly 722000 and that account 21100001 holds 722000 in haber. For the balance, it computes SUM(debe) - SUM(haber) + 722000, rounds that to 2 decimals and compares it with 722000. That is a round-trip way of saying "balanced to the cent after rounding". An entry that is off by a few thousandths would still pass. FacturaCompraCantidad_OrdenConBonificaciones_AsientoAlCentavo loads supplier 1, fills lstOrdenCompraLinea with four lines, calls CargarOrdenEnFactura, and checks the total as an invariant-culture "N2" string. It calls PersistirFacturaCompra(False, 1) and then checks SUM(debe - haber) = 0 exactly.

So the rule "the entry balances exactly" is enforced for the order path and only loosely for the manual-line path. The two total checks also differ in form: one is an exact decimal, the other a formatted string. The manual-line case is the one where a bonificacion posted against its own VAT could most easily leave an unrounded remainder. It deserves the strict check at least as much as the order case does.

I want one fact that loops over both scenarios, with the setup branching on a flag and the assertions shared. The flag picks the supplier (1 or 25), the invoice number, and whether the lines come from the order or from a hand-added factura_linea. Both branches then assert three things. First, Math.Round(CDec(v_TotalFactura), 2) equals the expected total (185798.63 or 722000). Second, SUM(haber) on 21100001 equals that total. Third, SUM(debe - haber) over the proceso is exactly 0D, with no rounding. I could instead keep two tests and only tighten the first one's balance query. But the point of the change is that both paths must satisfy identical conditions, and a shared body keeps them from drifting apart again. The older summary sentence for the single-line case moves into the merged doc comment, and the wording of the order description stays the same apart from a comma added after "post rounded".

One thing to check: the merged body calls PersistirFacturaCompra() with no arguments for both paths, where the order case used to pass (False, 1). I still need to look at that method's optional parameters. It probably only works if its defaults give the same result for an order-loaded invoice, or if the order linkage no longer depends on those arguments. If it does depend on them, I either pass them only when the flag is set or adjust the method.

The single-line case now asserts an exact zero balance for the first time. If the posting of the bonificacion and its VAT currently leaves a residue, this test will fail, and the fix then belongs in the posting code, not in a looser assertion. The total check moves to rounding at two decimals for both. For 722000 that is no weaker than before in practice. For the order case it matches what the "N2" string compared, without the culture dependency.

Each iteration creates its own ClsFacturaCompraCantidad, opens its own transaction, commits, and queries by its own proceso_id. So the two runs do not share state in the libro_diario sums, and the invoice numbers stay distinct per supplier. The test should pin down that, for both the manual bonificacion line and the order with several bonus rates and VAT rates, the supplier's credit equals the displayed total and the entry nets to exactly zero.